Clicking the servo and parameter buttons (enable/disable, restart, alarm clear, factory reset, inertia identification, encoder operations, command-source read, reading all parameters, and the write and IO-group actions on the other forms) starts worker threads that are meant to be background threads. They are made background only after they are already running. So a very short job can make the click itself fail with a thread-state error, and for a moment the worker can keep the application from exiting. Each worker should be a background thread for its whole life, with no change to what the buttons do.

Every click handler here creates a Thread around a Cscheduler call such as task_setServoSon, task_clearServoAlarm, task_setServoParInit or ReadAllParameters. Each one calls Start and then sets IsBackground = true. The intent is plain from the comments in the other forms: the write runs in the background so it neither blocks the UI nor keeps the process alive at exit. The order of the two statements works against that intent.

Setting IsBackground on a thread that is already running is allowed. Setting it on a thread that has already finished is not: it throws a ThreadStateException. The gap between Start and the next statement is small, but nothing holds the new thread back. If the scheduler call returns at once, for example because there is nothing to do or the port is not open, the worker can finish before the UI thread gets to the setter. Then the exception comes up in the click handler. There is a second, smaller problem: until the setter runs, the thread is a foreground thread. If the form closes in that window, the thread keeps the process alive, which is exactly what the comments say must not happen. Both problems are timing-dependent, so they would show up now and then rather than every time.

The fix is to set IsBackground before Start. That setting is valid on an unstarted thread and is in place from the thread's first instruction. I could switch these handlers to Task.Run or the thread pool, whose threads are already background, but that changes how the work is scheduled and how exceptions surface, across many handlers in several forms. Keeping the Thread objects and just swapping the two statements changes nothing else. In the IO form, the comment on Start says that putting that call there gives a noticeable start effect. It stays attached to Start, and Start still comes right before the progress-bar flag is set, so that observation still holds.

The same pattern needs the same treatment everywhere it appears. In this form that means the enable branch that returns early and the disable branch after the confirmation dialog, plus the handlers for parameter reset, inertia identification, alarm clear, both factory-set buttons, both encoder operations, command-source selection, and the thread that reads all parameters before the timed message box. In the other forms it means the IO group read and write threads, the single-item and write-all threads, and the separate progress-bar thread. Any other Thread creation in the project with the same order probably needs a look too.

A test should check that each worker reports IsBackground as true before it is started. It should also check that a handler whose scheduler call returns immediately does not throw. Finally, closing the form while an operation is running should let the process exit.